Several test classes each carry their own private copies of the same small database helpers: run a parameterized query, read a scalar, insert a row and get its identity. The copies have drifted, since some map null to DBNull and some do not. I want one shared version used everywhere, so test fixtures behave the same way and are maintained in one place.

Each of these test files defines its own static Q, which wraps UComuns.SelectToDTPar and names parameters "@p0", "@p1" and so on. Most also define N, which reads the first cell as an int, and Novo, which builds an insert followed by select scope_identity(). The copies differ. Two of them turn null into DBNull.Value and two pass null straight through, so a null value can fail in one class and work in another. One class has no N and inlines the conversion inside Novo.

I plan to move all three helpers into a static class Bd in the Condominio.Tests namespace and bring it in with using static Condominio.Tests.Bd, so calls like Q(...) and Novo(...) stay unchanged. The shared Q should keep the DBNull mapping. That change in behavior only affects callers that previously passed null. Each class must drop its local copy, or the local definition would still be chosen over the imported one. The leftover using directives for SqlParameter and DataTable probably need a look. Bd needs a test of its own: a null argument inserts as NULL, and Novo returns the new identity.